The test for books with no download path (ID 4) or a failing download service (ID 5) only checks that clicking "下载" doesn't crash. It should also confirm that nothing is actually launched or downloaded in those cases, so a regression that still starts a download is caught.

Right now the test opens a BookContent for book 4 and clicks "下载". It then opens one for book 5, asserts that showing it produces a non-empty message, and clicks "下载" again. It never checks what the click does afterwards. The test name promises that nothing is downloaded, but a download that quietly starts anyway would still pass.

The test helper Ui.NextCall appears to capture the next outgoing call made while the action runs, probably a process start or download request. It seems to return null when no such call happens. I'll wrap both using blocks in one lambda passed to Ui.NextCall and assert the result is null. That covers both books in a single check, and the existing message assertion for book 5 stays inside the lambda. I still need to check how NextCall treats the message box from failed.Show, so that the dialog isn't counted as the captured call. No other code needs to change.